The command console can wait, step frames, show things, read prefs and change scenes. It cannot touch the game the way a player does. I want commands that tap a screen point and drag from one point to another. A target should be given either as plain X Y coordinates or as the name of an active object. After each command the input should fully land, so scripted runs can exercise real interaction.

Right now the dispatcher in Commands only knows wait, frames, show, prefs and scene. Nothing in it produces pointer input, so a script can watch the game but never press anything. I'm adding "tap" and "drag" cases. Both lean on a shared helper that turns words into a screen position. Two words that parse as invariant-culture floats are coordinates. Otherwise all the words are joined with spaces, so names containing spaces still work, and the result goes to GameObject.Find. That call only finds active objects. The position then comes from Pointer.ScreenPointOf, which probably returns a UI rect's centre or projects a world object through the camera. That still needs checking. A missing object writes "no active object …" to output and returns null, and the command then does nothing. For drag, the from-point is a single word only. So drag takes a one-word name for the start, since a lone number is looked up as a name, and the rest is the target. A two-number start won't parse, and I should note this.

Pointer input goes into a queue, so after queuing I run Pointer.Queued + 1 frames. That plays every press and move, plus one extra frame so the release takes effect. Pointer itself has to provide Tap, Drag, Queued and ScreenPointOf. Tests should check that a tap on a named button fires it, that coordinates parse with a comma-decimal culture, and that an unknown name reports an error without queuing input.